The intro text scene test uses the same value for every entry in messagePauseTimes, so it cannot tell whether IntroTextProducer applies the right pause after each message. Make the test catch a producer that reuses or misindexes pause times.

Right now the test gives the producer three messages ("Hi", an empty one, and "Yo") and two pause times that are both 0.5. It then checks that the empty message with size 20 appears after a 0.3 step, and that "Y" with size 30 appears after another 0.3 step. Because both pauses match, a producer that always used the first pause, or used an off-by-one index, would still pass. The second wait is 0.6 in total, which is over 0.5 no matter which entry is read.

I'll make the second pause shorter, 0.3, and cut the last step to 0.1. That puts "Y" about 0.4 after the point where the test has already seen "Hi", going by the steps the test runs. That is past 0.3 but short of 0.5, so "Y" only shows up on time if the second pause time is used. I keep the message texts, font sizes and earlier assertions as they are, so the earlier checks still cover typing speed. I have not yet confirmed how the producer indexes messagePauseTimes. If this test fails, that is where to look.